In the new-player tutorial, the HuodeXiaoJiao group stalls if the player taps the confirm button on the hero-get popup before its fade-in finishes. The tutorial waits for the hero-get animation to end, and that signal never comes. An early confirm should also count as the end of the animation, so the next tutorial group (Choujiang) starts as normal.

Right now the panel raises SCEvent.ANIME_JIAOXUN_OVER only from TweenAlpha_tweenAlpha's on-finished callback, and the tutorial waits on that event. BtnClose clears _curShowWujiang and goes on to the next hero or closes the popup. If the confirm lands while the fade-in is still running, the popup is hidden, and a hidden popup's tween probably never ends, so the event never fires. In BtnClose I check whether the tween is still enabled. If it is, I disable it and send the event myself. Disabling it first means the finished callback cannot fire as well and send the event twice.

I prefer this to forcing the tween to finish, because it does not depend on how the tween behaves when it is hidden. The confirm still fires between queued heroes, and the enabled check keeps those later confirms from sending extra events. The tutorial test should no longer wait for the group to complete before clicking. It should click as soon as the confirm button appears, then wait for the next group's prompt, check that HuodeXiaoJiao is done, check that CurNoobGroup is Choujiang, and check that no errors were logged.